The test suite has no coverage for the splash scene. A splash test would need the same throwaway data folder that the framework tests and services tests each build for themselves today: a temporary Resources root holding a handful of assets, a player data folder, and teardown that deletes it all. The two suites also each write out the reflection needed to set serialized private fields by hand. I want a single shared fixture for any test whose code loads game data, so the framework tests, the services tests and a new splash-scene test all stay short and consistent.

FrameworkTests extends EngineTest and implements IDisposable itself. It makes a random temp root, writes the Forest ThemeGroup and its Day theme, and points Resources.rootPath at that root. Its own Dispose clears rootPath, calls the base Dispose and deletes the directory. ServicesTests does the same with a different set of assets: Monetization, Experience, Game, BuildVersion, the plane bundle library, and a persistentDataPath under the root. Two tests in FrameworkTests also assign private serialized fields through a long GetField call with NonPublic and Instance flags. A splash-scene test would need a third copy of all of this, plus probably the level pack library and localization data that loading the next scene touches.

I'll pull this into an abstract GameDataTest base. Its constructor writes the union of those assets, with single quotes swapped for double quotes so the JSON stays readable, and sets persistentDataPath. It also has a protected SetField helper that works from target.GetType() rather than a named type, so all three suites can share it. Having every suite set up the full asset set costs a few small file writes per test. That is simpler than each suite choosing which assets it needs, and a superset does no harm as long as no test depends on an asset being absent. That assumption is worth checking, though nothing obvious relies on it. FrameworkTests then just extends GameDataTest: its constructor, Dispose and the System.IO import go away, and the reflection calls become SetField. ServicesTests keeps only its service initialization.

Dispose stays a `new` method, as it is now, so the teardown order is unchanged: rootPath cleared, base disposed, directory deleted. The existing floor-surface, timer and engine-sound tests should pass unchanged. The new splash test should pin down that the movie plays from the configured path, that it is partway through fading at the midpoint, and that the next scene loads exactly once.